The tree-building methods use the unclear local names `retNode` and `letNode`. This makes it hard to tell the tagged data object apart from the tree node that is returned. I want these locals to say what they hold, so that the tree-view code reads consistently and is easier to maintain. Behaviour must not change.

In `ToTreeViewStructure` for the report nodes, `retNode` is a `ReportNode` with Id -1 named "ReportNodes". `letNode` is the `CTreeNode` tagged with it, and each child's `ToTreeViewNodes(letNode)` result is added under that node before it is returned. The names are misleading. "ret" suggests the returned value, yet the other one is returned. The same `retNode`/`letNode` pair shows up in the `DataBaseParent` tree builder, and `letNode` appears in the wizard and database-parameter `ToTreeViewNodes` methods.

I'll rename within each method only. Here the data object becomes `rootReportNode` and the tree node becomes `rootNode`. The parent builder gets `rootParent`/`rootNode`. In the per-item methods, where the node is not a root, I'll use `treeNode`. Every use is local, so nothing outside these methods needs to change. Output, tags, text and colours stay exactly the same. Any existing tree-structure tests should still pass without edits.